When the game finishes loading and is set to go straight to InGame, the game gets loaded twice in the same frame. Also, a duplicate UIController destroys itself but keeps running its startup and takes over the singleton. Loading should happen once, and duplicates should stop initialising.

In the singleton setup, when `_instance` already exists and is not this object, the code calls `Destroy(gameObject)` and then carries on. It sets `_instance = this` and runs the rest of the initialisation. Destroy is deferred, so the object being torn down becomes the live singleton. Returning right after the Destroy keeps the existing instance in place. I should still check whether anything later in that method has to run for duplicates. I'd expect nothing does.

In the loading handler, the first block calls `LoadGame()`. The scrim block then calls `LoadGame()` a second time when `stateAfterLoading == State.InGame`, and the existing comment says so. The first block has already loaded by then, so I'll drop the inner call and update the comment. I'm not adding a guard flag inside `LoadGame`. The double call comes only from this path, so removing it is clearer. I still need to confirm that the first block's condition really covers every case where the scrim block runs. A test should check that `LoadGame` runs exactly once when going directly to InGame, and that a second UIController does not replace `_instance`.